Placing a U42 on a sandwich wall goes wrong in several ways. If the wall has no outer leaf yet, the put-box command fails with a null reference error instead of handling the wall. When several U42s are placed in a row, every part decides whether it needs a recess in the leaf's insulated edge from the typed left distance, not from where that part actually sits. The void extrusions for those recesses can also fail, because their sketch plane does not contain the profile. Each U42 should cut its own recess, and a wall without a leaf should not crash.

The U42 check in the put-box command reads syveniaWall.OutSlab.OutSalbLength without testing OutSlab first. A wall that has never had its insulation layer set has no outer leaf, so the command throws once the settings have been saved. My fix is to enter the U42 branch only when OutSlab is non-null. Without a leaf, the U42 then falls through to the check against the wall. I am updating the comment to say so. Whether anything is actually placed on such a wall is decided further on, and a test will pin down what happens there.

The recess logic near the insulation edges works out a gap in millimetres. On the left, it is from the part's left edge to duyinsun_max_finalpoint. On the right, it is from duyingsun_baoenban_zuo_point to the part's right edge. If that gap is at least 0.7, the recess path is taken. Today both sides take the part's position from leftDistance, the value the user typed. With PutCount above one and a spacing, every copy therefore answers as if it stood at the first position. The second U42 may miss a recess it needs, or get one it does not. Each iteration already has its insertion point, so I use point.X converted to mm (times 304.8) on both sides. That keeps the two sides mirrored and matches what the right-side comment describes.

CreateExtrusion builds its sketch plane through XYZ.Zero with the given normal. The recess profiles sit at the leaf's edge, so their loop is usually not in a plane through the origin. Revit needs the curves to lie in the sketch plane, and the extrusion then fails or lands in the wrong place. I take the plane through the loop's first point, profileCurves[0].GetEndPoint(0), and fix the summary to match. Every caller passes a closed, non-empty loop of lines, so the first line always exists.

The insulation command's edge handling is being corrected alongside, so the leaf geometry a U42 relies on is right. A test should cover both cases. Putting a U42 on a wall without a leaf must not throw. After the layer is set, two U42s spaced apart must each produce their own recess extrusion in the leaf's edge.